Across the dungeon behaviour scripts, including the moving platform's position-prediction methods, component members such as transform and enabled are reached through a redundant `base.` qualifier. This reads oddly and is inconsistent with ordinary Unity style. The access should be made plain and consistent, with behaviour unchanged.

In cDungeon_MovingPlatformBehaviour, the two prediction methods return base.transform.position or base.transform.localPosition when deltaTime is zero or negative. Otherwise they go through CalculatePositionAfterTime on a copied sJourneyLeg. The `base.` prefix adds nothing. As far as I can tell, neither this class nor cDungeon_MovingObjectBehaviour declares its own transform member, so both spellings resolve to the same Component property. The same pattern shows up in the moving-object base class, in the skeleton's rotation and its enabled assignment, and in the set manager's Instantiate parent argument. I'll clean up all of them together so the style is uniform.

This is a pure readability change. The values read and written stay identical, and so does the early return for deltaTime <= 0. I'm not introducing cached transform fields, since that would change more than style. Before finishing, I still need to confirm that no subclass hides transform or enabled with a member of its own, because that would change what the unqualified name binds to. Existing movement behaviour should pass unchanged. A useful check is that the prediction methods return the current position exactly when deltaTime is 0.